Starting a match from the menus only handles two kinds today: an exhibition, where only the first player can be human, and a career match. Two connected games have no way to start the same match together. A menu command "StartMatch Online Human|Computer" should begin a match that the host and guest both play, each side controlling its own player and the other side's player following the peer's inputs. Both games must begin from the same state, or the match drifts apart. If the connection is not established, the command should do nothing rather than start a broken match.

Right now the start routine reads the first menu argument only to tell "Career" from anything else. Anything that is not a career match is treated as an exhibition. In that case the two players come from the "Match" ini section, and only player 0 can get a Human soul, when the second argument says "Human". Nothing marks a player as driven from outside. The keyboard mapping in eyc is always null. The random generator and the match clock (dao) keep whatever state they already had. A second machine running the same command would therefore pick its own seed and drive the same player, so the two courts would disagree from the first point.

I want to recognise "Online" as a third kind beside "Career". It should reuse the exhibition's player selection, so it is not a separate code path. It joins the existing early return: when online is asked for but NetBase.kio is not the connected status kik, the routine returns as it already does for a missing career match. For souls, online lets either of the first two players be human. That is because on each machine the local player is the human one, and which index that is depends on host or guest.

The host plays the first player and the guest the second. Each player gets the fwn flag when it belongs to the other side, tested as (i & 1) against Telemetry.Index(NetBase.IsHost). I set this for all four players, not just the first two, so the partners in slots 2 and 3 follow the same parity rule. I need to check that this matches how doubles pairs are laid out. The keyboard mapping eyc becomes host → slot 0 and guest → slot 1, with the rest unmapped. Offline it stays null, as before.

Ordering matters. The exchanged player settings have to be applied (PeerSync.ApplyPlayerConfig) after the stadium mode change but before the per-player loop. Loading a model again after a player's StartMatch would stop their serve. After the loop, both sides seed CGameSys.m_Random from NetBase.knt, the host's session code, split into three shifted parts. They also reset dao to zero and clear fad, so nobody is counted as gone. Seeding before the loop could be disturbed if StartMatch or LoadPlayer draws random numbers, so doing it last is the safer choice.

Other parts need to change with this. The per-frame update has to retry steps that waited for peer input and handle the other side leaving (fad). Leaving a match early should send a Quit state. The match end should submit an Elo result when connected. Tests should pin down several things. The command must refuse to start while disconnected. Host and guest must end up with opposite fwn flags and opposite eyc entries for slots 0 and 1. Both must produce the same random sequence from the same knt. Exhibition and career starts must keep their current souls and a null eyc.